The category page no longer builds against the shared item-data library, whose vocabulary has been renamed. Its namespace, form kinds, form host kinds, popup result types and drop target kinds all use new names, and the page still refers to the old ones. Adding or editing a section from the category list, the automatic sync popup, and dropping an import file onto the window on Windows must keep working as before. The page should use the library's current names so the app compiles again. Add and edit sessions must also be recognised consistently with the section view model.

The category page implements IFormPresenter for the section sheet. Present, Dismiss and FocusFirstField each check whether the session kind is a category edit or a category add, and Present and Dismiss return early for anything else. Present builds a CategoryDetailViewModel from a clone of the section when it is an edit. The save path opens the items page only for an added category. Besides the form code, the page closes a PopupProccessing with a plain Success or Error after auto-sync and with ImportSuccess or ImportError after an import. On Windows it attaches WindowsFileDropService with DropTargetKind.ChromePasswordCsv. It also imports the bare ItemDataLib namespace.

All of these names now differ in the shared library. The namespace is jalsaTix.ItemDataLib. Section forms use FormKind.NewSection and FormKind.EditSection. The compact host is FormHostKind.CompactPage. The drop target for the import handler is DropTargetKind.ImportFile. The popup results now state where they come from: SuccessAutoSync and FailedAutoSync for the background sync, SuccessFromImport and FailedFromImport for imports. Settings uses its own FromSetting pair. The page still refers to the old identifiers, so it does not compile. I switch each reference to its current name and keep the logic as it is.

There is a real mismatch to fix, not just a rename. CategoryDetailViewModel reported FormKind.CategoryCreate for an unsaved section, while this page checked for CategoryAdd. If both names existed, a session created from the view model's own Kind would probably never have matched the page's add check. Moving both sides to NewSection and EditSection closes that gap. The Id == 0 rule in the view model and the checks here must then agree. I still need to confirm that whatever builds the FormSession for an add uses NewSection.

I considered keeping the old names as aliases in the library so this page could stay untouched. I decided against it. Two names for the same form kind is how the Create/Add drift likely happened in the first place, and the popup result types now carry information the old generic Success and Error did not. For the auto-sync branch I pick the AutoSync results, not the Setting ones, because this call is the page's own background sync and not the settings pane's manual sync. The import finally block keeps its shape, and the popup still always receives a result even when the import throws. The drop handler is still gated on the vault being unlocked. ImportFile suits the generic ApplyDroppedImportFileAsync better than a name tied to one CSV format. Whether the new drop kind accepts exactly the same file types still needs a look in the drop service.

One edge case is FormMetricsDecision.Resolve with CompactPage. If the renamed host kind maps to different metrics than CompactFullscreen did, the sheet on compact Android could size differently. I should check the decision table rather than assume it matches. The same caution applies to the popup: the result types presumably choose different text now, so the wording users see after auto-sync and import may change on purpose. Other pages and panes that use these enums need the same update; the settings and TOTP panes are already being aligned alongside this.

For tests, the useful thing to pin down is kind matching. A CategoryDetailViewModel with Id zero should report NewSection, and Present should accept that session and produce a fresh view model. An edit session with a section should clone the section rather than reuse it. Sessions of any other kind should be ignored by Present, Dismiss and FocusFirstField. A test on the import path should also check that a thrown import still sets FailedFromImport and reloads items.